Shift+Tab, and Ctrl+Shift+Tab, cycling through the player's wing leaders breaks after ships are lost. The tab counter can be left pointing past the end of the shrunken list. Stepping back should then wrap to the last wing leader, not select an invalid or wrong entry.

In CoreUX, both the ship tab selector and TabSelectorFlotilla handle Shift by decrementing tabCounter whenever it is above zero. Otherwise they reset it to the count of core.getWLs(Player) minus one. The counter is never checked against the current list size. If wing leaders are destroyed, tabCounter can sit past the new end. A decrement then lands on an out-of-range index, or on the wrong leader. My fix is to decrement only when tabCounter is above zero and no greater than the count. In every other case it falls through to the existing wrap to the last index. A counter exactly equal to the count still decrements to count minus one, which is the same result as the wrap. I'm changing both methods in the same way, because they share the pattern.

For the test, I destroy the diamond flotilla's leader and its wing so that only two wing leaders remain, with the counter at 3. Holding LeftControl and pressing Shift+Tab should select getWLs(Player)[1]. After that I clear the selection so the existing Tab-with-no-flotilla check still runs.